The spider's chase behaviour is inconsistent. Once it locks on, it always steers toward the dad, yet the distance and heading checks that decide when it stops or resumes are measured against the boy. It does this even when the boy was the one that triggered the chase. Obstacle avoidance is also broken. Its targets are computed as bare direction vectors instead of world points, so the spider heads off toward the world origin rather than stepping aside. The spider should chase whichever character it detected, judge its stop and resume against that same character, and sidestep obstacles around its own position.

Right now the update loop sets targetPosition to dadObject's position (plus addOneVector) whenever no obstacle is being avoided. Then it computes distance and heading from boyObject. The detection block elsewhere sets followDAd and a one-off targetPosition for the boy when DistanceToBoy < 15, or for the dad when DistanceToDad < 15. On the next frame that target gets overwritten with the dad's position anyway. So the spider can notice the boy, run at the dad, and decide when to stop based on the boy. What is missing is a single notion of "who I'm chasing". I'll add a prey field, default it to dadObject in Start after the GameObject.Find calls, and assign it in each detection branch. The chase update and both the distance and heading calculations will read prey, so the steering target and the stop/resume measurements can no longer disagree. refollow() re-enables following without saying who to follow. I'll have it reset prey to dadObject, which matches what the loop did before. If refollow could reasonably fire while the boy is the real target, that's worth a second look, but dad is the established default.

The avoidance code has a separate bug. In the trigger path, the two desideRight branches produce col.position − transform.position and transform.position − col.position. Both are displacement vectors, not points, and the first one even points toward the obstacle. In the second avoidance routine, transform.right * ±10 is a direction, as its own comment admits. Treated as a world position, any of these sends the spider toward somewhere near the origin. I'll make every one an actual point. In the trigger path that's the spider's position pushed away from the collider. In the other routine it's the position plus or minus ten along transform.right. I'm leaving the trigger path's two branches identical on purpose. Mirroring the flee direction by side would make the first one steer into the obstacle, and a straight push-away is what "avoid" should mean there. The desideRight split stays for whatever later logic relies on it.

Edge cases: prey must be assigned before the first update reads it. Start runs before Update, so initialising it there covers that. GameObject.Find can return null if the scene names change, and that would now fail wherever prey is read, just as it already did for dadObject and boyObject. The hasObstacle guard still stops the chase target from overwriting an avoidance target during the cancelObstacle timeout. That matters more now that avoidance targets are real points.

To test: spawn the spider near only the boy and check that targetPosition tracks the boy across frames and that stopping is driven by distance to the boy. Then do the same for the dad. Place an obstacle at a known offset and check that the avoidance target lies on the far side of the spider from it, and that the sidestep target is ten units along the spider's right or left from its current position.